In the version checker, the four places that build a key file's full path each declare a local array named `charArray`. It holds the leading characters '.' and '\' that are stripped from a relative destination folder before it goes under the product's installation folder. The name says what the array is, not what it is for, so anyone reading the path logic has to trace it into `TrimStart` to understand it. I'd like these locals to have a name that states their purpose. Behaviour and every computed path must stay exactly the same.

Today four blocks compute `fileLocation` for a key file: the setup-component loader, a second branch further down, and two later paths. The fallback path is the one that stores each key file's FileVersion in the tuple, and the other is the simple path that adds to `collFileHashIdPath`. Each block creates `char[] charArray = new char[] { '.', '\\' }` and gets the installation folder from `InstallerUtilities.GetInstallationFolderPath`. If that folder exists and is not empty, it combines the folder with `keyFileObj.DestinationFolder.TrimStart(charArray)` and `keyFileObj.Name`. Otherwise it combines the raw `DestinationFolder` with the name. The comments next to the first block explain why the trim is needed: `Path.Combine` would treat "\bin" as rooted and drop the installation folder.

The problem is only readability. `charArray` names the type, so each time the expression is read the purpose has to be worked out again. This is worse here because the ternary is one long line. I'll rename the local to `charsToTrim` in all four blocks so the name matches how it is used in `TrimStart`.

I did think about hoisting the array into a single static readonly field, or pulling the whole ternary into a helper, since the four copies are nearly identical. Either one would be a bigger change. It would alter the structure of these lambdas and loops, and it would need more review than a naming fix deserves. A local rename keeps every block's scope and control flow as they are, so the change is trivially reviewable. Consolidation can come later as its own change.

Edge cases stay the same because the rename changes no values. The array still holds '.' and '\'. `TrimStart` still strips any leading run of those characters, which means a folder such as "..\x" also loses its leading dots. That is existing behaviour and I'm not changing it here. The check order `Directory.Exists(destinationFolderPath) && !string.IsNullOrEmpty(destinationFolderPath)` stays as it is, and so does the fallback to the unmodified `DestinationFolder`. One of the lines carries a stray space before the semicolon. I'll leave that untouched to keep the edit focused.

Each variable is declared inside its own `else` block, so the new name can't clash with anything outside that block. Still, I'll confirm that no other local in the enclosing methods or lambdas is already called `charsToTrim`, because C# rejects a local that shadows an enclosing local. I also need to make sure the old name isn't left in any of the four spots, which the compiler would catch anyway. Nothing else in the file depends on these locals.

Behaviour doesn't change, so tests need to pin down the existing path computation rather than anything new. For a key file with `DestinationFolder` ".\bin" and a resolvable product installation folder, the resulting path should be that folder combined with "bin" and the file name. When the installation folder can't be found, the path should be `DestinationFolder` combined with the name, unchanged. If such tests already cover the loader and fallback paths, they should pass as they do now. If not, a small test for each branch would catch any accidental change to the logic during the rename.